The job transaction code has misspelled identifiers. The field holding a transaction's creating thread is called `_treadContext`. The sibling context class has a method named `ExitsThreadJobTransaction` and locals whose leading `I` looks like an interface prefix. These should read correctly so the code is easier to follow and search, with no change in behavior.

In `TJobTransaction`, the constructor stores `Thread.CurrentThread` in a private field named `_treadContext`, and the `ThreadContext` getter returns it. The name is a typo for "thread". It is private and only read and written in this class, so I can rename it to `_threadContext` without touching any caller. The public `ThreadContext` property keeps its name, and that is what the context class reads.

While I'm in this area, I'm fixing the context class in the same pass. `ExitsThreadJobTransaction` is private and becomes `ExistsThreadJobTransaction`, with its two call sites updated. The locals `ICurrentThread` and `ITransaction` switch to an `l` prefix, which matches a local-variable convention and avoids looking like interface names. Nothing here changes logic, so no new test is needed. The existing commit and add-job paths should still compile and pass unchanged. I'll also search for any reflection or string reference to the old field name, though that seems unlikely.